The settings panel lets users pick font types for the front and back of cards, but it gives no way to choose the language of each side. Users need to set a front and a back language from this same settings screen, next to the other per-side options.

The panel-building code appends horizontal StackLayout rows to `panel.Children`, each pairing a label with a control. The show-front-then-back switch row comes first, followed by the front and back font type pickers. The language rows are missing from that sequence. I'm assuming `frontLanguageLabel`, `frontLanguagePicker`, `backLanguageLabel` and `backLanguagePicker` are already declared and populated elsewhere in the file, but I still need to confirm that, along with how their selection gets saved. If they aren't set up, this layout change alone won't compile.

I'll follow the same label-plus-picker row pattern and place the two language rows between the switch row and the font type rows, front before back, so the per-side settings stay grouped. A check should confirm the two new rows render in that order and that each language picker's selection persists independently of the other.